The main window's code is hard to work with. The ribbon sub-menu of check items, the edit field next to it and the saved cursor are held in fields with meaningless names. This file also imports two `NorsaLia.*` namespaces, spelled differently from the project's own `Norsalia` namespace, that the code does not need. Tests that drive `MainForm` reach its bar items by field name, so the names have to be meaningful and match across all the partial class files. Behaviour must not change. Menu checking, the edit-field update and cursor restoring should work exactly as they do now.

The `MainForm` partial here does three things. The click handler for the items of a sub-menu (today the field `A9Iao7tl0R`) gives radio-style checking: it unchecks every `BarCheckItem` in the menu, then checks the clicked one. Next it looks at the edit item `CnJaCblh3i`. If the edit item is empty, it takes the clicked caption. Otherwise it takes the caption only when `T9_MENU_CTRL` has a row whose `P_ID` equals the current text. `GetCheckedItem` returns the first checked item in the same sub-menu. If none is checked, it checks and returns the first item, and it returns null only for an empty menu. `RestoreCursor` puts back the cursor held in `K6VaeSQawx`.

None of these names tells a reader what the field is. That also gets in the way of tests, which look up bar items by name through reflection (`barButtonItem2`, `barButtonItem5` and so on). I am giving the fields names that say what they are: `barSubItem2` for the sub-menu, `barEditItem1` for the edit item and `savedCursor` for the cursor. These follow the designer-style naming the test data already uses for the buttons. The fields are probably declared in the designer partial, so the declarations and every use in the other partials have to be renamed together. In the sibling partial, `setCurrentCursor` must write `savedCursor`, and the startup code must call `RestoreCursor` by name. I still need to check every other file that touches these fields.

The code suggests two other ways to do this. One is to add readable properties that wrap the existing fields. The other is to have tests reach the fields through some lookup other than the field name. Both leave two names for one thing and keep the unclear ones in the code, so a plain rename is cleaner. The two `NorsaLia.Controls` and `NorsaLia.Talvorix` imports differ in case from the project namespace. Nothing in this file appears to use them: `BarCheckItem` comes from `DevExpress.XtraBars`, and `AppObjects` is probably in `Norsalia.ManageOne.Utils`. So I am dropping them. Before I do, I want to confirm nothing else in the file resolves a type through them.

Behaviour must stay exactly as it is. I am not touching the loop bounds, the `as BarCheckItem` casts, the SQL text with its doubled-quote escaping, the `(int)` cast of `GetValue` or the `count <= 0` early return. The casts still assume every link in the sub-menu holds a `BarCheckItem`. That is the current behaviour, and it is outside the scope of a rename. Because the null comparison comes first and `||` short-circuits, a null value still takes the empty-field path before `ToString` is called.

A test should pin down the renamed fields through the same reflection helper the tests use, so a later rename breaks loudly. Clicking an item in `barSubItem2` should leave only that item checked. When nothing is checked, `GetCheckedItem` should check the first item and return it. An empty `barEditItem1` should take the clicked caption. A cursor saved by `setCurrentCursor` should be restored by `RestoreCursor`. The existing ribbon-group test that opens each item's window is probably the main check that nothing in the partials was left pointing at an old name.